In the logging helpers, the log context variable is named `data`. Elsewhere in the code, `data` usually means the rows sent back to a table, so the name reads badly. It should get a clear name with no change in behaviour, so the logging code is easier to read alongside the controllers.

Both `InsertLog` and the async `Log` open a `logEntities` context in a local called `data`. `InsertLog` uses it to call the `InsertLog` procedure with a new Guid, the device address and `DateTime.Now`. `Log` uses it to add a `Log` entity and await `SaveChangesAsync`. In the controllers, `data` is the projected row set returned in the JSON, so seeing `data.Logs.Add` is misleading. I'm renaming the local to `db`, which matches how contexts are named across the project. The same cleanup applies to the log listing controller, where `_db` becomes `logDb` so it stays separate from the main `db` it also uses, and `dt` becomes `rows`.

This is a local rename only. Method signatures, the `using` scopes, the `HttpContext.Current?` fallback to "--" and the catch path all stay as they are, so callers need no edits. No new test is needed, but the existing logging and listing tests should still pass, since they cover the insert and query paths.